The language enum members are named inconsistently across the user controls and forms. Some refer to ZH_CN/EN, others to EN_US or Chinese/English. Every comparison against XmlDal.DalLangType should use one agreed pair of member names, so the project builds and the chosen language is recognised the same way everywhere.

In InterLanguageSet this control checks xmlDevMIC.e_LangType against XmlDal.DalLangType.ZH_CN and DalLangType.EN, then sets Thread.CurrentThread.CurrentUICulture to "zh-CHS" or "en". Other controls compare the same enum against EN_US or Chinese/English. The names have drifted, and every call site has to match whatever the enum actually declares. I am settling on lowercase `chinese` and `english`. I will reference those here and in the sibling controls, including the GID zone list view setup, the man-down control and the service log and timeout messages.

I am renaming only the member names at these call sites. The branching and culture strings stay as they are, including the existing quirk the comment describes, where the culture is set per thread rather than per control. The enum definition in XmlDal still needs a look to confirm it declares exactly `chinese` and `english`. I also need to check that no other project code, and nothing reading or writing the language value, still uses the old names. The build catches stale members in code, but it does not catch those persisted values. A check should pin down that the English setting yields "en" and the Chinese setting yields "zh-CHS".